Some event handlers in the main form still carry generic designer names like timer2_Tick and button2_Click, although they belong to RX_Timer1 and the "Clear Comms Window" button. The handler names should say which control they serve, so the code is easier to navigate and maintain.

In the designer file, RX_Timer1's Tick is wired to timer2_Tick, and btnCLR_GEM's Click is wired to button2_Click. The names no longer match the controls, probably left over from earlier layouts. timer2_Tick increments clsSYSTEM.RX1_Time, and button2_Click clears tbGEMCORE_OUTPUT and tbDEC_GEM. Neither name tells a reader that. I am renaming them to the designer's own ControlName_Event pattern, RX_Timer1_Tick and btnCLR_GEM_Click, which matches btnCLR_GEM_MouseHover next to them.

The method definitions in the form's code file and the designer hookups have to change together, or the designer file will not compile. The method bodies stay as they are. Other references to the old names still need a search. In the serial receive code, length_of_DLE holds the length of the whole buffer, not a DLE count, so I am renaming it to length_of_data. A build is the check here: behaviour should not change, so the timer and the clear button should still work.